On non-Windows systems the translated string resources fail to load, so the UI falls back to no translations. The path to TranslatedResources.rpo is built with hard-coded backslashes. The lookup should work on any platform's directory separator, both for the chosen locale and for the English fallback.

Right now the resource path is formed by appending "resources\\translated\\" + locale + "\\strings\\TranslatedResources.rpo" to EnvironmentManager.InstallDirectory. The English fallback path is built the same way. On a platform whose separator is '/', those backslashes become part of a single file name. File.Exists then returns false for both paths, and stringRepository is never created. The string concatenation also assumes InstallDirectory ends with a separator. I should confirm that assumption, since the install-directory logic elsewhere probably produces backslash-terminated paths today.

I'll switch both paths to Path.Combine with each segment passed separately. It inserts the platform separator and copes with InstallDirectory whether or not it has a trailing separator. A plain Replace of '\\' afterwards would also work, but Path.Combine removes the trailing-separator dependency too. Other path-building code that embeds backslashes probably needs the same treatment, and I still need to check it. A test should pin down that, given a locale folder with TranslatedResources.rpo under an install directory, the repository loads. It should also cover the case where a missing locale falls back to "en".